In the gateway API client, some local variable names misdescribe what they hold. The JWT call stores the whole response object under a name that reads like the token string itself. Renaming such locals makes the code honest and easier to read, with no change in behaviour.

In the JWT method, the result of posting to the store locator's "jwt" endpoint and reading it as JwtResponse goes into a local named jWTToken. The name is odd-cased, and it suggests a token string when it is really the wrapper whose Jwt property holds the token. That makes the later jWTToken.Jwt read awkwardly. I'll rename it to jwtResponse, matching its type. The JsonWebToken construction, which validates the token, stays as it is, and so does the non-cancellable request.

The same cleanup applies in the related error handling. genericApiException holds a parsed BaseApiResponse, not an exception, so errorResponse fits better. httpSignature holds the rule violation matched on "WsError9007", so ruleViolation fits better. These are purely local renames with nothing exposed publicly, so existing tests should keep passing without new assertions. A quick build will confirm that no reference was missed.